The skill drag-and-drop handlers name the slot being dragged `uislotSkill`. The name says only its type and hides its role: it is the source slot, not the slot receiving the drop. The same is true of the vague `num` used for a cooldown value. Give these locals names that say what they hold, so the drop and end-drag logic is easier to follow. Behaviour must stay exactly the same.

In the equip receiver's OnDrop, the local pulled from `eventData.pointerDrag` is the slot the user is dragging. The code checks it for null, destroys its `currentDraggedObject`, closes the equip receiver on the ingame window, and then calls its `OnEndDrag`. Calling it `uislotSkill` reads as if it were this object. That matters most in UISlotSkill's own OnDrop, where `this` and the dragged slot are the same type. There `dropPreformed` and the equip-move condition depend on telling source from target. Renaming the local to `draggedSlot` everywhere this pattern appears makes that difference clear without a comment.

This is a pure rename of locals. No field, public member or signature changes, so other callers are unaffected. The `dropPreformed` field keeps its unclear spelling. Fixing it would touch a member name, and that reaches past a local-only cleanup. The cooldown `num` in the slot refresh becomes `delay`, which matches `skillDelayTimes`. I must rename every use inside each method so nothing keeps the old name and fails to compile. No new test is needed: dragging a skill onto the receiver and between equip slots should behave just as before.